The MDI parent window is being renamed from Welvarex to Panaterm. FrmSpsr still points at Welvarex for its MDI parent, its toolbar enable and disable, and its close check. This should be updated so the form attaches to and talks to the renamed main window the same way the other child forms do. Otherwise the project no longer builds once the old name is gone.

FrmSpsr uses the main window in four places. The constructor sets MdiParent and calls Show on it before sizing the form from Form_Size. The Load handler sets the main window's ToolStrip1.Enabled to False. The end of the load path sets it back to True. The timer tick asks IsCloseGoing(Timer1) so it can set trd_EndReq and, during SrvOn or Search, reserve a servo-off. Every one of these goes through the default instance named Welvarex. Other child forms (FrmSelretiaSetting, FrmTrbl, FrmProgMonitor, FrmBatteryRefresh, FrmAlm) are switching to Panaterm at the same time, so FrmSpsr has to follow or it breaks.

I'm doing a plain reference swap to Panaterm rather than adding an alias or a shared accessor for the parent. That matches how the sibling forms handle it and keeps behaviour the same. The old-name comment above the toolbar line and resource keys such as IcoWELVAREX can stay; I'll leave a wider text cleanup for a separate job. Still to check: any other remaining Welvarex references in the project, and that Panaterm exposes ToolStrip1 and IsCloseGoing with the same signatures. A smoke test should open FrmSpsr as an MDI child of Panaterm and confirm the toolbar is disabled during load and re-enabled afterwards.